The data handler keeps the two data file paths in private static fields named `filePath` and `filePathy`. You cannot tell from those names that one holds the professors file and the other the students file, and a maintainer could easily pass the wrong one to the professor or student read and write methods. I want these fields to have names that say which file each one points to. The stored paths must stay the same and so must the read and write behaviour.

ClsDataHandler holds two private static strings. `filePath` points to "../../data/Profs.txt" and is used by WriteToFile and ReadFroFile for the ClsProf list. `filePathy` points to "../../data/Etudiants.txt" and is used by WriteToFile2 and ReadFroFile2 for the ClsEtudiant list. The names give no hint about which entity each path belongs to. The trailing "y" is unclear and looks like a typo, so anyone reading one of the methods has to go back to the declaration to check they have the right file. I plan to rename them `filePathProfs` and `filePathEtudiants`, after the two files they hold.

The fields are private, so the rename stays inside this class and no caller can break. The only places to update are the four uses: File.CreateText in each writer and the StreamReader constructor in each reader. The path values stay exactly as they are, and so do the pipe-separated write format, the field order the comments tie to ReadFroFile, and the fact that a missing file throws. The method names WriteToFile2 and ReadFroFile2 are just as unclear, and ReadFroFile looks misspelled. Those methods are probably called from elsewhere in the project, though, so renaming them would spread the change outside this file. I am keeping this change to the private fields, where the risk is zero.

No edge cases come in, because nothing about behaviour changes. A good test is a round trip: write a list of profs and read it back, then do the same for a list of students. Each round trip should return matching records. Writing one list should also leave the other file untouched, which would catch the two paths getting swapped during the rename.